When a delivery drop is loaded and delivered, the feed-dropped record shows no dry-matter credit. The dropped amount should carry the recipe's dry-matter percentage, so that reported dry-matter pounds are correct. The pen should also stop being offered once its drop is delivered.

In ActiveOperation, two places build a temporary MixIngredient for a delivery. One has a comment about LoadFromStationaryKey, and the other creates a New MixIngredient. Both set TargetAmount from .TargetAF, plus LoadTargetPercent, IngredientKey, MixMinutes and AllowAdvance. Neither sets PercentDM. So when the drop is credited, the dry-matter figure probably comes out as zero or wrong, because the ingredient never learned its recipe's dry-matter percentage. The recipe is already known through .RecipeKey, so I can fill PercentDM from RecipeIngredient.RecipePctDM(.RecipeKey) right where the other fields are set. I'll do this in both places so the stationary-key path and the other path agree. I still need to check whether RecipePctDM returns a fraction or a percent, and what it returns for an unknown recipe key.

The test is a LoadTests case. It receives a script with 14.2 and 20.0 values, runs a manual delivery load for that pen, and advances until the drop is delivered. It then asserts that AmountDroppedLbsDM for script key 3 is 1420, and that the dialog reads "All Loads Complete". That second check pins down that the delivered pen is no longer offered.